A healing wait task can be thrown away by task processing before it ever starts. That happens because it counts as already complete while its completion time is still unset, so the healing never happens. Also, ToString on a task that has not started works out the remaining hours from that unset time. It should only do that once a completion time exists.

Today the base class's IsComplete treats a null completeAt as done. The comment in this subclass's OnStart admits that, until OnStart calls SetCompleteTime(waitHours), ProcessTasks can drop the task before it heals. I want the healing task to stay incomplete until it has started. So I override IsComplete to require the `started` flag as well as base.IsComplete(). I am not changing the base semantics, because other task types probably rely on null meaning complete. I should confirm `started` is set when OnStart runs and is visible from the subclass. After that, the task becomes complete only once started and the time has passed.

Separately, ToString computes `hours` from completeAt before checking it for null. I move that computation inside the non-null branch, so an unstarted task prints its waitHours without touching a null completeAt. The comment gets updated too. A test should check that a freshly queued heal task survives ProcessTasks and actually heals. It should also check that ToString on an unstarted task returns the "{waitHours} hours" form.